When a CAD file gives no colour to a part or face, the import leaves no way to say what colour such geometry should take. Users want to set that default colour themselves as an import preference, grouped with the other import preferences and kept per user, with a sensible grey out of the box.

The import preferences class, which derives from CoreApplicationSettings, has no entries today, so nothing user-facing says what colour uncoloured parts and faces get. I want one user-scoped setting that holds the colour as a uint in 0xRRGGBB form. It goes under the "Import Preferences" category with a display name and description so the preferences UI can show it. Its default is 13421772 (0xCCCCCC, a light grey). I store a packed integer rather than a Color type because Color4f now gains a constructor taking 0xRRGGBB. The readers can probably turn the stored value straight into an opaque colour with no extra parsing.

The getter casts the stored object to uint, so the default string has to parse as a uint. A negative value would fail there. Only the low 24 bits count, since the Color4f constructor masks each byte. The importers still need a look to make them read this value wherever the file supplies no colour. A test should pin the default to 0xCCCCCC, check that a saved value round-trips, and check that it maps to the expected Color4f components.